The setup service helper crashes with an unhandled exception when asked to start or stop the BlueVis background service while that service is not installed. It should report that the service was not found and carry on, so setup steps that call it do not abort.

Start and Stop each build a ServiceController for Resources.ServiceNameBlueVisService and read its Status right away, to decide whether anything needs doing. When no service with that name exists, reading Status throws InvalidOperationException. That read sits outside the try blocks that wrap the actual start and stop calls. In Start, a comment says failures there are caught and only printed so that a caller running several starts can continue. The status check breaks that promise: a missing service kills the whole run instead of producing a message.

I will read Status into a local inside a narrow try that catches only InvalidOperationException. On a miss I call ServiceNotFound() to report it and return. The later comparison then uses the local value. I keep the catch narrow and separate from the existing start and stop handling, so the messages for a missing service and a failed start stay distinct. I still need to check that ServiceNotFound exists and prints something sensible. A test should cover Start and Stop against a nonexistent service name and confirm neither throws. It should also confirm that installed services still get started when not running, and stopped when not stopped.